On Mono, Manage Users misbehaves. The grid's columns come out shifted, so the code that works on them by position hits the wrong ones. After a password change, a later Save still works from the old password. A stored seal image doesn't load even though the file is there. Users need to add users, change passwords, edit and save, upload signatures and see the seal under Mono just as on Windows.

LoadLogin resets the DataTable columns and the grid's DataSource, then rebinds with AutoGenerateColumns. Mono's DataGridView makes no column for the byte() Signature field, so every later column moves down and the code that addresses columns by number is off. The lighter fix is to insert a hidden image column bound to Signature at index 6, which is where the existing lines expect it. Rewriting every numeric reference to use names would touch far more code. Because the grid is rebound on every reload, I also clear DGW1.Columns first, so the inserted column doesn't pile up on each reload. On Windows the generated column may also exist, so that case still needs a look.

The password-change branch never reloads the grid. The row keeps the old password, and a later Save probably compares against it and treats the edit wrongly. Calling LoadLogin after the change fixes that, as is already done after a signature change.

LoadSeal checks the path with IO.File.Exists, which passes under Mono's backslash mapping. Image.FromFile hands the path to GDI+, which opens the file itself without that mapping, so I build that path with IO.Path.Combine.

Tests should cover adding a user, changing its password, editing the Designation (cell 5) and saving. They should also cover uploading a signature, removing it, and showing the seal.